When check-in opens from the arrival notification, the notification list or a check-in push, the page should name the appointment's time, doctor and practice. Today it often cannot find the doctor or practice, because the app never keeps the doctor and location lookups it fetches from the server. It can even fail outright.

The API service methods for resources at a location, with or without an appointment type, and for resource details return response.Data on a 200 and store nothing. The check-in page reads LocationDoctorsModel by location id and, when that record is missing, falls back to the first stored entry. That fallback indexes [0] and throws on an empty table. It probably also reads DoctorLocationsModel for the practice name. Nothing ever fills either table, so the page has nothing to resolve the doctor and practice from.

My fix is to save each successful response into the local DB right where it is fetched. The location calls save a LocationDoctorsModel keyed by locationId. GetResourceDetails saves a DoctorLocationsModel keyed by resourceId with response.Data.locations. That way every path that fetches data leaves it cached for later, and I don't have to add special prefetch code to the check-in path. Still, the page should stop indexing [0] blindly and use FirstOrDefault instead. The app also needs to pass the real AppointmentId, not 0, for CheckInGo and ComeNowForEarlyCheckIn. A test should assert that the timing, doctorname and lblMedicalPracticeName labels match the appointment.